When a job spawns the other vehicle (the police car or the target car), the game moves and configures the template object itself instead of creating a fresh vehicle from it. The spawn position, rotation and AI chase settings are written straight onto the template, so it no longer stays a clean source for later jobs and replays. Each job should get its own copy of the vehicle at the level's spawn point, with the template left untouched and not active. The scene tests should then talk to the spawned copies rather than the template.

Right now `InstantiateOtherVehicle` in `VehicleManagerController` takes the `otherVehicle` it is given and assigns it to `otherVehicleGO` with a plain cast. It then sets that object's position and rotation from the level's spawn child (`currentLevel.transform.GetChild(3)`) and fetches its `RCC_AICarController` to set it up. Despite the method's name, nothing is instantiated. Every job drives the template object itself. Its transform and AI state, such as `isTarget` and `carTarget`, carry over into whatever comes next, whether that is another job, a retry, or a different level that uses the same vehicle.

The fix is to call `Instantiate(otherVehicle)` and keep the rest of the setup as it is, so the spawn position, rotation and AI configuration go onto the copy. I'd rather do this than keep reusing the template and reset its fields by hand on each spawn. A reset list is easy to get wrong whenever someone adds a new field to the AI controller, and a clone starts clean by construction. One side effect is that the spawned object's name becomes "PoliceCar(Clone)" or "TargetCar(Clone)". The player taxi already follows this pattern, since the tests refer to "Taxi_1(Clone)".

The naming change affects the tests. Every test that sends trigger messages naming the police or target car has to use the clone name. In `JobTests` that covers the fifth-hit bust, the danger-zone warning and escape, and the sight-zone loss. In `RuleTests` it covers the `Hit` and `CopHit` constants, the repeated danger-zone entries, and the late-event check after a success. The police-chase test should find "PoliceCar(Clone)" and check three things on its AI controller: it sits at "OtherSpawn", `isTarget` is true, and `carTarget` is the same object as the taxi clone. Those checks matter because the copy is a different object from the one the level passes in, so they prove the setup reaches the copy and not the template.

The police-chase test should also pin down that the template itself is not active, by looking it up with `EngineHost.Named("PoliceCar")` and asserting `activeSelf` is false. I think that is the right check because it rules out the template quietly staying in play next to the copy. Still to look at: the cleanup path. If anything later destroys or deactivates `otherVehicleGO` at the end of a job, it now acts on the clone, which is what we want. But any code that looks the vehicle up by its plain name, instead of through `otherVehicleGO`, would now find the inactive template, and that needs checking.